When exporting pools (both the regular export and the 2D-mode export), a pool with no liner aborts the export. The error box appears, but the scene is left broken: objects hidden for the capture stay hidden, and the export camera stays active and bound to its render texture. Separately, a non-designer pool whose name lacks the "_ref" suffix crashes the export with an out-of-range substring error. The 2D export also carries on even when the scene has no pools. Aborted exports should leave the scene as it was, and odd pool names should not crash.

Both export coroutines deal with a null liner the same way. They show a localized error box, log "Error: Liner is null for" plus the pool name, and `yield break`. The regular path also turns off `pleaseWaitUI` and its icon. Before this point the export has probably hidden scene objects and pointed `exportCamera` at a render texture. The early exit skips the cleanup the normal path does, so the user is left with a half-hidden scene and a live export camera. On both early exits I'll call `ReEnableObjectsInScene()`, set `exportCamera.targetTexture` to null, and deactivate the camera's GameObject. That mirrors what I expect the normal end of the coroutine does, and I still need to check it against that tail. I'm inlining these steps rather than adding a shared helper to keep the change small. I'm also not wrapping the coroutine in try/finally, because `yield` inside try blocks with finally in C# iterators is awkward here.

The CSV lookup computes `pool.name.LastIndexOf("_ref")` and passes it straight to `Substring(0, …)`. When the suffix is missing that index is -1, and `Substring` throws. I'll use the full pool name when the index is negative. That case then simply misses in `_poolsData.ContainsKey` or matches an unsuffixed key, and either way it no longer aborts the loop.

`ExportForMode2d` calls `CheckThereIsPoolInScene()` and ignores the result. I assume it returns a bool, and that needs confirming. I'll bail out with a "No Pools in the scene" log when it's false. Tests should cover three things. After an export aborted by a null liner, hidden objects are visible again and the export camera is inactive with no target texture. A pool named without "_ref" exports without an exception. A 2D export with no pools stops early.